The field metadata for a job message declares `jobId` (field 633272) with the `Int64` primitive type. Sibling data contracts in JobManagerDataContract are being moved so that 64-bit identifiers such as `jobId` and `restoreToValue` use the `Long` primitive type. This message should match them, so every contract describes `jobId` the same way during XML serialization and lookup.

Today this message reports `jobId` as `XmlManagedMsg.PrimitiveType.Int64` in two places. One is `getFieldDef`, in its `case 2` branch, where `fieldId == 633272` returns the `Fdef`. The other is `getAllFields`, which builds the full list. Both build the `Fdef` with the same name, id, and the flags `false, false`. The other `JobManagerDataContract` messages that carry `jobId` are all moving to `PrimitiveType.Long`, and so is `restoreToValue` in another contract. If this one stays on `Int64`, the same field is described two different ways depending on which message carries it.

The fix is only the type argument. I leave the name, the field id 633272 and the flags as they are, so lookup by id and list order stay the same. One sibling file's comment notes that `getAllFields` must match `getFieldDef` and both have to be edited together. I update both entries here, because a mismatch would make lookup by id and enumeration disagree. I shouldn't redefine what `Long` maps to. How the serializer treats `Long` compared with `Int64` probably needs a look, to confirm values round-trip at full 64-bit range. A test should check that `getFieldDef(633272)` and the `jobId` entry from `getAllFields` both report `Long` and otherwise still agree.